On Linux under Mono, photos added to a record are not saved where the program expects them. Both the resized copy and the copy meant for the Original subfolder end up beside the target folder, under a file name that contains backslashes, so the screens and summary pages cannot find them. On every platform, a photo whose extension is upper-case .GIF, .BMP or .PNG is silently skipped and no resized copy is written. Photos should be saved into the right folders on Windows and Mono, whatever the case of the extension. Showing a photo should not keep its file locked.

Today the original photo is written with pbTest.Save(sReportsPath & "\Original\" & destFileName). The resized copy is written by calling ph.ResizePhoto(...).Save(fName, format) inside a chain of extension checks. Only the jpeg branch accepts upper case, because it lists ".jpg", ".jpeg", ".JPG" and ".JPEG". The gif, bmp and png branches compare against lower case only. A photo named PHOTO.PNG therefore matches no branch and nothing is written. The comment above the chain admits this.

The Mono problem comes from how the path reaches the file system. Image.Save with a path string hands that string straight to libgdiplus. Mono's backslash mapping (MONO_IOMAP) applies to System.IO and not to the native library. The program builds every path with "\" joins, so on Linux libgdiplus treats the whole string as one file name and creates it in the parent folder. One alternative is to rewrite the joins with Path.Combine or forward slashes. Those joins are spread through the program, though, and the other screens use the same pattern. I would rather route the write through a FileStream opened by System.IO, where the mapping does apply, and let Image.Save write into the stream with an explicit format.

So I plan a small helper, SaveImageFile(image, path, format), that opens a FileStream with FileMode.Create and saves into it. FileMode.Create overwrites an existing file, which matches what a path save does when a photo is re-added under the same name. For the original I pass pbTest.RawFormat, so it keeps the format it was loaded in. If pbTest ever holds an image built in memory, RawFormat might have no encoder; that case still needs a look. The resize branches keep their explicit formats, but each extension is compared after LCase. Any mix of case then works, and an unknown extension still writes nothing, as before.

Loading is the mirror problem. New Bitmap(path) also hands the path to libgdiplus, and it keeps the file open for as long as the bitmap lives. That blocks replacing or deleting a photo while it is on screen. I plan a LoadImageFile helper that reads the bytes with File.ReadAllBytes and builds the Bitmap from a MemoryStream. GDI+ needs that stream for the bitmap's whole lifetime, so I must not dispose it, and I will note that in a comment. Because the stream holds no file handle, leaving it to the collector is acceptable.

Other places probably need to follow. Anywhere that loads a photo with New Bitmap(path) or Image.FromFile, such as the full-size viewer, the gallery and the summary pages, should probably switch to the loader. The Image.FromFile(sourceFileName) call in this same routine also takes a path, and I need to check how it behaves under Mono.

Tests should pin down several cases. A save to a path with a backslash subfolder must create the file inside that folder, not beside it under a name containing backslashes. Upper-case .PNG, .GIF and .BMP names must produce resized files in the matching format, and .JPEG must still work. The Original copy must keep the source format. A file read through the loader must be deletable while the bitmap is still in use.